The test shell opens project files through its own helper instead of the solution's CreateProject. That helper skips the factory's CanCreateProject check, ignores cancellation, and throws when no factory is registered for the type. Opening a project should follow the same path the solution does, so the test exercises real behavior.

The shell currently looks up a project type's factory in three places, each in its own way. IVsSolution.CreateProject loops over ProjectTypes.Values and, on a match, checks CanCreateProject, then creates the project, mapping a cancel to E_ABORT; with no match it returns REGDB_E_CLASSNOTREG. The documents part has OpenProject, which calls First, so an unregistered type throws, and it never checks CanCreateProject. Aggregation calls FirstOrDefault(...).Value, which gives null on a miss. I want one lookup that returns the registered factory or null, placed beside RegisterProjectType and UnregisterProjectType, and used by both CreateProject and the aggregation.

With that in place I can delete the documents' OpenProject. The test driver's OpenProject then calls ((IVsSolution)shell).CreateProject with CPF_OPENFILE and IID_IUnknown, still wrapped in Ended. The file header comments need updating to match. Tests should pin down three cases: an unregistered type returns REGDB_E_CLASSNOTREG rather than throwing, a factory that reports canCreate as 0 yields E_FAIL, and a registered type opens the project.